CustomNumericUpDown and CustomTrackBar each carry a per-instance options override, so a single box or bar can drift away from the shared appearance settings that every other Custom* control follows. We want both controls to always take their colours from the manager's shared options. Then there is one place that decides appearance, and the header comments should say that and nothing more.

Today CustomNumericUpDown holds a private m_controlOptionsOverride, which is null by default and exposed through a public ControlOptionsOverride property. On each WM_PAINT, WndProc gets the CustomControlManager instance and uses the override if it is non-null, otherwise manager.CustomControlOptions. From those options it picks ControlColor/ControlTextColor for a read-only box and WindowColor/WindowTextColor for an editable one. CustomTrackBar has the same field and property, plus an empty constructor. I plan to delete the field and the property from both controls. WndProc will then read CustomControlManager.GetInstance().CustomControlOptions directly. The colour selection and the stale-colour assignment before painting stay as they are. The empty CustomTrackBar constructor does nothing, so it can go too. The header comments drop the "or a per-instance options object" wording.

The simpler alternative is to keep the property but ignore it. I reject that because a property that silently does nothing misleads callers. Removing it breaks any caller that sets ControlOptionsOverride, so I still need to search the project for references. A test should check that a read-only and an editable numeric box, and a track bar, repaint with the manager's shared colours after those options change.